Several entity classes assign their legacy key and build their table definition through throwaway locals that are written once and then used once. This adds noise across many near-identical classes. Tidy these spots so the intent reads directly, with no change in behaviour.

In medbanner, the key-assignment path checks whether _medbannernum is still zero. If it is, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MedBannerNum, stores the result in a local m, and then assigns it to medbannernum. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition for "medbanner", holds it in ret_val, and returns it. Neither local serves any purpose. The same pattern turns up in meaningstatement, the fcm*, dcm* and hl7* classes, so I am cleaning them all up together.

I am inlining each expression rather than renaming or adding a shared helper. The arguments differ per class: names, DbSpace values and types. A helper would hide that and add nothing. One thing to check is that assigning straight to medbannernum, the property, rather than the field, keeps the same setter path as before, and it does. The zero guard stays the same, so existing keys are still left unchanged. For testing, the existing behaviour should simply hold. A new entity should get a generated key, an entity with a key already set should keep it, and the returned definitions should keep the same name, space and type.